The loop that builds the installed components list uses a meaningless loop variable, `o`, for each `Plugin` it creates from an installed product version. The name should say what the item is, so readers can follow the code without working it out. Behaviour must stay exactly the same.

The method creates an `InstallStatusService`. It returns an empty `ObservableCollection<Plugin>` when `productCodes` holds fewer than one entry. Otherwise it projects each result of `GetInstalledProductVersions(productCodes)` into a `Plugin`, copying fields such as `Name` and `InstallLocation`, and adds each one to the collection. The only problem is that the foreach variable is called `o`. That name gives no hint that each item is a plugin built from an installed product, so the loop body means nothing unless you scroll back up to the `Select`.

I'll rename it to `component`, which matches the collection's name, `components`, and how the rest of the service talks about installed items. I'll update the single use in `components.Add` to match. No logic changes: the projection, the early return and the return value stay as they are. I'm renaming it here rather than restructuring the loop, for example into a collection initialiser, so the change stays a pure rename like the similar renames elsewhere in these services. A compile check is enough to confirm it, and any existing tests of the component listing should still pass untouched.